In the hall, the ticket button opens the gift shop as a web page, the same page meant for recharging. The game has its own exchange panel, where players trade tickets for items from the server's gift shop list, but nothing in the hall opens it. The ticket button should open that panel with the server's items and prices. An exchange should fail with the "not enough tickets" notice when the player is short. When the player has enough, it should take the price and put the item in the bag. The web gift shop should stay reachable from the recharge button.

Today HallWindow.ExchangeWin hands off to WebExchangeMgr, which opens the gift shop URL in the web view. The HallSunWin.Exchange case in HallController's window switch is empty. It only breaks out, and the comment above the switch admits that it leaves _currentPanel pointing at whatever panel was open before. So the in-game exchange flow exists but is never reached, and the ticket button lands in the browser instead.

My plan is to route ExchangeWin through HallController.Instance.ChangeWindow(HallSunWin.Exchange) and give that case real work. It asks CDataExchange to request the shop list, shows ExchangePanel.instance, and records the panel's "Window" child as _currentPanel. Recording it matters: without it, the next switch would close a stale panel and leave the exchange window hanging open. I prefer this to calling ExchangePanel.Show straight from HallWindow, because that would bypass the switch's bookkeeping. The comment on the switch then has to drop Exchange from its list of cases that leave the previous panel recorded.

The existing Job 28 test reaches the gift shop web view by clicking btnTicketAdd, so it has to click btnRecharge instead. I still need to check that the recharge button really opens the giftshop page with the login token, because that test relies on it.

A new test should pin down the exchange end to end with its own user, 5109, so it doesn't share state with other tests. Clicking the ticket button should fill the scroll view from the server list, including the 10元话费 item at price 50. Selecting it should show its description. With too few tickets, exchanging should raise notice 130374. The test raises the server-side ticket count to 80, under the lock on s_server.State, then dismisses the notice with BtnConfirm and retries. That should show 130375, leave exactly 30 tickets, and put an item with type id 1006 in the user's bag. These checks cover both sides of the ticket-count condition and show that the server is what deducts the price.